The save store needs to hold more than whole numbers now; for example, the next sponsorship time is stored as a string. Weapon state should still load exactly as before: free tries decide whether a weapon counts as loaded, and the weapon level defaults to 1.

Right now the weapon loop reads two integers from the save data with an untyped `Saving.GetValue(key, default)`. `WEAPON_FREE_TRIES_ID + weaponID` defaults to 0, and `isLoaded` is set when it is above zero. `WEAPON_LEVEL_ID + weaponID` defaults to 1. Reads from `Saving` are becoming type-parameterised so the same store can return strings as well as ints. I state `<int>` at each call rather than relying on inference from the literal default. That keeps the expected type clear and independent of how the overloads resolve, and it matches the other call sites being converted the same way, such as `LevelManager`, `SceneTransitioner` and `WeaponSelectItem`.

The defaults and the conditions stay the same. A missing tries key still means not loaded, and a missing level key still means level 1. I still need to check the rest of the project for untyped `GetValue` calls. A test should pin down three cases: with empty save data the level reads as 1 and the weapon is not loaded, a positive saved try count marks the weapon loaded, and a saved level comes back as the same int.